Several test classes each declare their own private static helper that returns the map cell the game is currently on. The copies are identical, so any change to how tests reach the current cell has to be made in each class separately. Tests should get the current map cell from one shared place, and the assertions should behave exactly as they do today.

This test class, like at least one other, has a private static `Cell` property that returns `LevelManager.CurrentMap.CurrentMapCell`. The tests read it for bombs (`Cell.Bombs.Single()`) and green markers (`Cell.MarkersToDraw`). The other class uses its own copy for obstacles, NPCs and a check that the avatar has reached "cell2". The copies are the same code. Tests already share the game through `GameFixture`, so that is the natural home for a public static `Cell`. I could add a common base class instead, but these classes take the fixture through their constructors, not through inheritance, so adding a base class would change more than it needs to.

The property stays static and stays a pass-through. It reads the cell on every access and caches nothing, so a `StepUntil` lambda still sees the cell change once the avatar moves to another cell. In this class I delete the private property and point its two call sites at `GameFixture.Cell`. I make the same edit in the obstacle/NPC test class. No new test is needed: the current tests, which find bombs, place markers and change cells, must still pass unchanged.